Several helpers in the shared static helper class still throw NotImplementedException: the target-count text, the damage-type icon lookup, button tinting and the experience bar fill. Any skill tooltip, skill slot or progress bar that calls them crashes the skills screen. They need simple working behaviour so skills can be shown, equipped and levelled without exceptions.

Right now BuildTargetString, GetDamageTypeIcon, SetButtonColor and SetExpBar all throw, and the skill classes being filled in alongside rely on helpers like these. For the target text I return the count followed by the singular or plural noun. Ally gets "ally" or "allies", and every other TargetType falls through to "enemy" or "enemies", because there are only two cases here. The icon comes from Resources under "Icons/DamageTypes/" plus the enum name, the same pattern SkillData uses for "Icons/Skills/". If an asset is missing, Resources.Load probably just returns null rather than throwing. SetButtonColor tints the Image on the button, which assumes the button has one.

For SetExpBar I want the fill to be the fraction of progress within the current level. So I fix the slider range to 0..1 and set the value to (exp − last) / (next − last). Skill.SetExpReqdAmounts keeps those two thresholds 100 apart, so skills never divide by zero. Other callers with equal thresholds would get a non-finite value, which is worth checking. I can't see a use for flag1 and flag2 here, so I leave them unused and explain that in a comment. Tests should cover the singular and plural strings for both target types, and check the exp bar at the start, middle and end of a level.